The tab control renders an empty tab strip. No tabs or pages are ever created, so the strip is always hidden and the child controls never appear as tabbed pages. Each child should show up as its own tab, with its caption localised for the current culture, and the configured selected tab should open first.

The rendering code creates a tabStrip and links it to a multiPage through MultiPageID. It then checks tabStrip.Tabs.Count <= 1 and hides the strip if so. Nothing is ever added to either control, so the count is always 0. The strip is always hidden, and the multi-page has no page views to hold the children. What's missing is the step that turns each entry of ChildControls into a tab plus a page.

I'll loop over ChildControls. For each child I'll add a RadTab whose text comes from child.Localisation.GetPhrase(this.Culture, child.Caption), and a RadPageView that contains the child, added to multiPage.PageViews. The loop keeps tabs and page views in matching order. After it, I set SelectedIndex on both the strip and the multi-page from _selectedTab so they agree. I keep the existing hide rule, which now does real work: zero or one child means no strip. I should check how _selectedTab behaves when it is out of range, for example with no children.

A test should cover several things. Two or more children give that many tabs and page views in order, with localised captions. A single child hides the strip. The selected index is applied to both controls.